Once the player has tapped the ranking button, the game treats them as signed in to Google Play even if the sign-in failed or was cancelled. From then on, tapping the ranking button never retries sign-in, and score posting is attempted without a connection. A failed or cancelled sign-in should be retried on the next tap, and scores should only be posted while the player is actually connected.

Right now `GlobalParam.singInFlg` is the only gate in both `ShowRanking` and `ScorePost`. The sign-in path sets that flag to true right after requesting `connect()`, without waiting for the result. If the connection fails or the user cancels, the flag still reads true. Every later tap of the ranking button then goes straight to showing a leaderboard instead of signing in again, and `ScorePost` reports scores against a session that doesn't exist. The flag only records that sign-in was requested, not that it succeeded.

I'll keep the flag, since it still drives the intended "first tap signs in, second tap opens" behaviour. In both methods I'll also require `SA_Singleton<GooglePlayConnection>.instance.IsConnected`. A disconnected state then falls through to the sign-in branch in `ShowRanking`, and in `ScorePost` it simply skips posting. The alternative of clearing the flag inside a connection-result callback would need a listener that this code doesn't have. I'll also update the comments to explain why both checks exist. A test should cover three cases: a cancelled sign-in retries on the next tap, a connected player still gets the board, and no score is posted while disconnected.